The activity editors in the Advanced plugin UI carry leftover noise that makes them harder to read. Several ActivityChanged and ActivityChanging handlers copy `args.Parameters` into a local and never use it. Some booleans are stored only to be tested on the next line. Some names say something that is not true: a list filled with "1" entries is called a "null element" list, and a recursion counter is called `condition`. A comment also refers to a handler name that does not exist. I want these editors cleaned up so the names and comments match what the code does. Behaviour must not change.

The create-object editor builds rows for the property grid. For each array property, it builds a list with one "1" per array rank and joins it into an index suffix, so a two-dimensional array named Items on object Obj becomes "Obj.Items(1,1)". That list is called `nullElementList` in five places, but it holds no nulls. It holds the first index for each dimension, so a reader who trusts the name gets the wrong idea. I'll rename it to `firstIndexList` everywhere. The format string and the "1" values stay exactly as they are, so the generated names do not change.

`GetObjectPropertiesFromWSDLType` takes an int called `condition`, and each recursive call passes `condition + 1`. That is a nesting depth, not a condition, so I'll call it `depth` and update the XML doc param tag to match. I won't change how the value is used. Whatever the method does with it now, and whether anything caps the recursion, should stay as it is. I'll still re-read the parts of the method I'm not editing to confirm that every reference is renamed, because one missed use would not compile.

In `CreateObjectEditor_ActivityChanged`, `var parameters = args.Parameters` is never read again, so it goes. The same dead local appears in the Define editor's changed handler, the WebService Execute editor, and both Authenticate handlers. In CallFunction, the local exists only to be passed to `Binder.Save`, so I'll pass `args.Parameters` directly. I'll check that each removed local really has no later use in its method. For the Execute editor, I'll reword the comment that mentioned getting the parameters, since it now only casts the binder.

In the type-loading path, `bool flag = TypeDefinitions.ContainsKey(type); if (flag)` becomes a direct `if (TypeDefinitions.ContainsKey(type))`. The result is the same; one useless name is gone. In the Execute editor, `cmbWsdl.Text.ToString()` calls ToString on a value that is already a string, so I'll drop that call. The comment about enum names says they match what `cmbMethodMethodName` sets, but the real handler is `cmbMethodName_SelectionChanged`, so the comment should name it.

I considered going further and pulling the repeated rank-to-index-string loop into one helper, since it appears in several places. That would change structure and is more than this cleanup asks for. Renaming in place keeps the edit mechanical and easy to review. A helper can come later if anyone wants it.

There are no edge cases in the logic, because none of the logic changes. The only risk is a missed reference or a subtle difference, such as `args.Parameters` returning a different object when read later in CallFunction. That is probably a plain property, but I'll check. A test should pin down the generated property-grid names for scalar, one-dimensional and multi-dimensional array properties, including nested WSDL types. For example, a rank-2 array should still produce "(1,1)", and the value hint should still say "Insert value of (Int32) type". It should also confirm that saving through the CallFunction editor still receives the same parameters object.